Requests meant for the save-as-PDF virtual printer are spotted by comparing against a printer name typed inline in the request parser. That name should come from one shared place, so that renaming the printer, or reusing it elsewhere, cannot leave this check matching the wrong name. The doc comment is also stale.

The routing method checks one of two names. If the request has no PrinterName, or IsDefaultPrinter is true, it checks DefaultPrinter; otherwise it checks the requested PrinterName. If that name equals "Dorlafen Save as PDF", ignoring case through ToUpper on both sides, it sets RequestType to PrintToFile and returns the same object. The literal appears twice, and the summary still says the request goes to SaveToPDF, but the code sets PrintToFile. I plan to compare against PrinterConstants.SPSVirtualPrinter in both branches and fix the comment. I assume that constant exists or is being added, and it must hold the same string.

I am keeping the ToUpper comparison and the null-conditional on DefaultPrinter exactly as they are, so behaviour does not change. A test should check the explicit-name path and the default-printer path with mixed-case names, and confirm that another printer name leaves RequestType unchanged.